The overdue-declaration window (逾期申报 → 填写 on the overdue 增值税一般纳税人 row) has no tests for its VAT return. Two behaviours matter to users. First, once 下载申报反馈 records this month's VAT declaration, an older overdue return must still open and save; it should only become read-only ("当前税期报表已经申报成功，不允许修改。") after its own period is declared. Second, its surcharge sheet must show the stored 附加 rates, and the packed return it sends must carry the computed tax due. Both need automated coverage so a regression cannot slip by unnoticed.

The existing tests in this class drive the overdue window and check things like which period it picks. Nothing yet opens the VAT return from that window and uses it. The lock check and the surcharge figures are exactly the places where an overdue return can wrongly borrow the current month's state. A declaration recorded for this month could lock a return for an earlier period. The surcharge sheet could come up without the configured rates. So I want two facts, each checked end to end through the UI.

Opening the return is awkward. Clicking the row in OverdueDeclarationForm opens frmOD_ZZS_YBYQ from inside the click handler. That form loads its sheets in Shown and may ask a question first. I'll write a helper that handles this. It first makes sure the company is in the Sys_Comp table, adding it with DJLX "110" if it is missing, and then reloads PublicInfo.Sys_Comp from the table. That way the sheets read the company the way they would in real use. Next it sets the UiRun hook for other forms. The hook throws "loading", so it is retried on the next tick, until the spread has at least two sheets and no frmMsgBase box is visible. Then it uses BeginInvoke to run the caller's action on the form's own message loop, so any boxes the action raises still get answered. It captures any exception, closes the form, and rethrows the exception once the run is over. To click, it finds the odd row whose first cell reads "增值税一般纳税人". Because CellClickEventArgs has no public constructor, it builds one by reflection and calls fpSpread1_CellClick at column 1. Asks are answered with Cancel, and the run has a generous timeout because loading is slow.

For the lock test, I need a small helper that writes a declared record: a DeclarationInfo with ZSXM_DM 10101, PZZL_DM 180 and SBBZ 1 for a given SSSQ. I first declare OD_SB_Date.MonthString, then open the return, read its period through GetSq, and save. The messages must not contain the lock warning and must contain "保存成功！". After that I declare the period GetSq returned, reopen the return, save again, and expect the lock warning. Reading the period from the form itself, rather than working it out myself, keeps the test correct whichever overdue period the row shows.

For the surcharge test, I store distinct rates through OD_SB_Config: 0.07, 0.03 and 0.02. Because the three values differ, any mix-up between rows shows up in the result. The enum member names don't obviously match the rows, so I'll assert only on the values the sheet displays. On the main sheet, line n sits at row n + 8. I enter 销项税额 13000 and 进项税额 3900, so line 34 should come to 9100. After saving, I set bIsClickSheet and switch to the sheet tagged 119. From there I read column 11 of rows 10–12 and expect "0.07/0.03/0.02".

To check what gets declared, I do what the overdue declare window does. I pack the return with SB_PackData_ZZNew for 月申报 and send it through FxSoap.RunSbNew as SJJZ.SB.sbSubmit.BdZzsybnsr. The send must succeed, and the payload must contain "<ybtse>9100.00</ybtse>". This packing has to run inside the action, while the form is still open.

No production code changes here; both tests go next to the existing overdue tests and rely on the test tax bureau server. One thing still needs a look: whether the declared records these tests add are reset between tests the same way the other fixtures are.